The certificate-creation code works, but it is hard to read and review. Win32 CryptoAPI flags and parameter IDs are written as bare numbers (0x20, 5, 0x40, 32, 33, 1u), and their meaning sits only in nearby comments. Local variables have placeholder names like tmp, tmp2, a, b, INFO_TEXT and PingOut, and there is a redundant assignment. I want the code to say what each value and variable means, so future changes to the provider and policy-qualifier handling are less error-prone. Certificates must come out exactly as they do today.

Today the method acquires a provider context and signs a certificate using raw literals. With a container name it adds 0x20 to the flags when the store location is LocalMachine. For a certificate's private key it starts from 5 and adds 0x40 when Silent is set. It sets the PIN through CryptSetProvParam with parameter IDs 32 and 33, and it passes 1u as the encoding type to CryptEncodeObject. Each literal depends on a comment to explain it, and those comments sometimes sit on a line away from the value, as with the two PIN calls. Elsewhere the file already uses names like X509_UNICODE_ANY_STRING and X509_CERT_TO_BE_SIGNED, so the literals stand out as inconsistent.

My plan is to replace each literal with a named constant: CRYPT_MACHINE_KEYSET, CRYPT_ACQUIRE_CACHE_FLAG ORed with CRYPT_ACQUIRE_COMPARE_KEY_FLAG, CRYPT_ACQUIRE_SILENT_FLAG, PP_KEYEXCHANGE_PIN, PP_SIGNATURE_PIN and X509_ASN_ENCODING. Then the separate comments can go. I could have kept the literals and improved the comments, but names are checked by the compiler and can be found by search, so I prefer them. These constants must exist in the class with exactly the old values. CRYPT_MACHINE_KEYSET is 0x20 and CRYPT_ACQUIRE_SILENT_FLAG is 0x40. The two acquire flags must OR to 5. The PIN IDs are 32 and 33, and X509_ASN_ENCODING is 1. I still need to check whether they are already declared where X509_UNICODE_ANY_STRING lives, and add any that are missing there. Their types also need to fit: uint for the flags, and whatever CryptSetProvParam and CryptEncodeObject take for the parameter ID and encoding type.

The variable names get the same treatment. In the policy-qualifier loop, tmp becomes PQI (the CERT_POLICY_QUALIFIER_INFO) and tmp2 becomes PQIQValue (the CERT_NAME_VALUE holding the Unicode qualifier text). That fits the existing PQIQ and PQIQRaw names. INFO_TEXT is really the marshalled CertInfo pointer, so I am renaming it CertInfoP. PingOut holds the encoded certificate bytes, so it becomes CertRaw. I will keep the existing //Certificat comment on the return line. In the SelfContainerName branch, the foreach over Exts copies each element into a CERT_EXTENSION local named b, which adds nothing. I am removing that copy and using a loop variable named Ext directly. That only works if Exts really holds CERT_EXTENSION values. Exts[i] is passed to StructureToPtr with that struct's size, which suggests it does, but I should confirm the declaration so I am not dropping an implicit conversion.

Right after its declaration with 0, SignedCertSize is set to 0 again, and I am dropping that second assignment. Nothing else in the logic moves. The call order, the error messages, the KeySpec handling and the byte-copy loop all stay the same.

The edge case that matters is the bitwise combinations. If I mistype a constant, flags still compile but behave differently. LocalMachine plus the machine keyset and Silent plus the silent flag are the places a wrong value would slip through unnoticed. The compare-key and cache flags also affect how CryptAcquireCertificatePrivateKey matches and caches the key.

A test should pin down that the behaviour is unchanged. One test can assert that each new constant equals the literal it replaces, including that the combined acquire flags equal 5. Another can create a certificate in both paths and compare the decoded fields. For the self-container path, the subject key identifier should match the authority key identifier. For the signer path, the policy qualifiers should decode back to the same Unicode strings. Signatures may differ between runs, so I will compare parsed fields rather than raw bytes.